The Core view models no longer build cleanly. Many files carry using directives for namespaces that are stale or unused, and the dental-assistance centre search screen calls the analytics builder's WithSubsections with named arguments that no longer match its parameters. The project needs to compile again without changing any tracked analytics values.

In this view model, the data layer for the dental-assistance "find a centre" step is built with DataLayerBuilder().WithSubsections, passing named arguments seccion1, seccion2, seccion3 and flowSubnames. Those names probably no longer match the method's parameters, which now seem to be sub1, sub2 and sub3. Named arguments bind by name, so the call fails to compile even though the position and type of each value are fine. I will rename the three arguments and keep the values exactly as they are: "seguros", "asistencia dental", "2 buscar centro" and an empty flowSubnames. The analytics payload should not change. Dropping the names and passing the values by position would also compile, but it hides which slot each string fills, so I keep the named form.

The file also imports namespaces it does not use, such as the PagoMovil boundaries, Page and Validators.Utils. I will remove those, and do the same in the sibling view models, where some of the dead usings may point to namespaces that no longer exist. I still need to check that nothing in each file relies on them, including the using static directives. A test should confirm that the data layer this screen produces still carries the same subsection, product type and process step values.